Opening a classic delivery should read the project's Index.xml, so that the sheets listed under KeySheetFiles can be shown with their files, sheet numbers and descriptions. Right now this does not work: reading the project index is not implemented. Even once it is, the Index.xml classes cannot deserialize the reference-file and component lists. The project index needs to load cleanly for any valid Index.xml.

The classes that map Index.xml declare ProjectFileKeySheetFilesDgnMetadata.ReferenceFiles and ProjectFileKeySheetFilesComponentMetadata.Components as arrays of arrays. Their XmlArrayItemAttribute, though, says each ReferenceFile or Component item is a single ReferenceFile or Component object. The wrapper element holds those items directly, so the member type and the item type disagree. XmlSerializer then probably refuses to build a serializer for ProjectFile at all. That means every Index.xml would fail, not only the ones that contain these lists. Until now nothing deserialized the file, because ProjectAttributeInfo.Read just threw. Making Read load the index is what brings the mismatch to the surface.

I could keep the jagged shape and change the item type to match. That would describe a nesting the XML does not have, so I am making both members single-dimension arrays of their item class. Anything that indexes these fields with two subscripts still needs a look and may have to change. When the wrapper element is absent, the field should stay Nothing, so callers must allow for that. A test should deserialize an Index.xml with DgnMetadata and SheetMetadata and check that the sheet numbers come through. It should also cover a sample that includes ReferenceFiles and Components entries, to check that each one becomes one array element.